The PKCS#11 wrapper only runs on Windows. Loading a module, resolving its C_ functions and allocating or freeing native buffers all call straight into kernel32, so on Linux or macOS the library fails as soon as a token is opened. We want the same PKCS#11 key stores and private-key operations to work on those platforms, loading the vendor's shared library there. Existing callers should keep their current helper calls unchanged, and Windows behaviour should stay the same.

Right now the kernel utility class exposes its kernel32 imports directly as internal members. LoadLibrary, GetProcAddress and FreeHGlobal (which is really LocalFree) are the P/Invoke declarations themselves. The only wrapper is AllocHGlobal(int), and it forwards to LocalAlloc with flag 0x0040. On any non-Windows runtime the first call into one of these fails, because there is no kernel32 to bind. That first call is probably the module load. Callers such as the ECDH code free parameter buffers through KernelUtil.FreeHGlobal, so the whole PKCS#11 path depends on these four helpers.

I want to keep the internal names and signatures callers already use, so nothing else has to change how it calls them. I'll rename the raw imports to private Kernel32LoadLibrary, Kernel32GetProcAddress and LocalFree, and put managed wrappers with the old names in front of them. Each wrapper branches on OperatingSystem.IsWindows(). On Windows it calls kernel32 exactly as before. Elsewhere it uses NativeLibrary.TryLoad and TryGetExport, returning IntPtr.Zero on failure so callers' null checks behave the same, and Marshal.AllocHGlobal and FreeHGlobal for memory. A pointer from one allocator must never reach the other allocator's free. Both sides of every pair branch on the same check, so that holds. Off Windows, LocalFree's return value has no equivalent, so FreeHGlobal returns IntPtr.Zero, which matches LocalFree's success value.

Loading is only half of the job. CK_ULONG is 32 bits on Windows but 64 bits on LP64 Unix, so the module bindings and the structs passed across, such as the ECDH derive params, need native-sized fields. Call sites also need casts to uint for CKA values. Tests should check that a module loads and its C_ symbols resolve on Linux. They should also check that an alloc/free round trip works, and that a missing symbol gives zero instead of throwing.